Several local variable names in the keycode catalog are unclear or misleading, so the code is harder to read and review than it needs to be. A variable that holds a lowercased binding key is called "sortable" even though nothing sorts it. The map from BasicNames labels back to HID usages has an unclear name. The joined key combination used for the workspace lookup has another unclear name. A formatting branch also stores its switch result in a temporary only to return it on the next line. The goal is to make these parts say what they mean, with no change in behavior.

In the keycode loader, each binding's key is lowercased and stored in a local called `sortable`. That local is then used for the `map.ContainsKey` check and the assignment that follows. Nothing sorts anything, so the name points the reader the wrong way. The value is just the lowercased key, which matches the lowercase strings DecodeBase builds, so `lowerKey` is the honest name. In the focus-config loader, the dictionary that reverses BasicNames (label to HID usage, case-insensitive) has a name that is unclear to me and doesn't say what it maps. `basicFromName` says it in the same from-to form the comment describes. Near the decode path, the string joined with "+" from the key parts is what gets looked up in `workspaceMap`, so `bindingKey` fits better than its current unclear name.

In the modifier formatting branch, the `modByte switch` expression goes into `result` and is returned on the next line. Returning the switch expression directly removes a pointless temporary. It keeps every arm, including the `0x{code:X4}` fallback, and the comment about staying in step with ParseExpression's modifier table still applies unchanged. I'm keeping each of these edits strictly local. They are renames inside method bodies plus one inlined return. No signatures, no public members and no strings change. The condition deciding whether a later binding overwrites an earlier one stays character-for-character the same apart from the variable name. I considered cleaning up that condition too, but it carries precise terminalFocus/previewFocus semantics, and rewording it belongs in a separate change.

The same naming cleanup is going through neighboring files. In KleParser, `mp`/`erow` become `parts`/`encoderId`. In the Vial loading code, `vProb` becomes `vialProbe`, and `enabled` becomes `encoderIds`, which now reads the parser result's named `Keys` and `EncoderIndices` members instead of `Item1`/`Item2`. There is also a now-unneeded `System.Text.Json` using in one file, and PresetLibrary gets a `using` for `System.Text.Json.Serialization`. This file only needs the internal renames, and nothing outside it should reference these locals, though a quick build will confirm that.

Since behavior must not change, tests should pin the existing outputs. A binding bound first under "terminalFocus" and then with no "when" should show the second title, and the reverse order should keep the first. Keys should be stored lowercase. A focus config entry with a BasicNames label such as "F5" in any case should resolve, and an unknown label should be skipped. 0x0113 should still format as LCTL(KC_P), and an unhandled modifier byte should fall back to the hex form. A workspace binding whose joined key matches should return its workspace name.